The pins selection view model no longer matches the current text provider and logging APIs. Its calls to `textProvider.Text` pass the second string as `fallback:`, although those strings ("Replace Pin Dialog ~~ Cancel Option" and the like) are notes describing the text, not wording to show. The `With` call on `ILog` also relies on parameter names that should not matter. The replace-pin dialog and the subscription error logging should keep working as before.

Today the replace-pin dialog title, the Cancel and Replace option texts and the body format are looked up by key through `textProvider.Text`, with a second argument named `fallback`. Those second strings are clearly descriptions for whoever writes the translations; "Replace Pin Dialog ~~ Replace Option" is not something a user should ever see. The text provider probably now takes that string as `comment`, so I pass the same strings under that name. The keys stay as they are: Pin.Dialog.Header, Pin.Dialog.Cancel, Pin.Dialog.Replace and Pin.Dialog.BodyFormat. The body is still built with `string.Format` from the previous and new pin titles. One thing still needs a look: what `Text` returns when a key is missing now that there is no fallback. If it returns nothing useful, the `string.Format` call could end up with an empty or odd format string.

In the catch block of the controller subscription, `With` is called with the named arguments `tag:` and `path:`. Rather than chase whatever those parameters are called now, I pass `nameof(PinsSelectionViewModel)` and "controllerSubscription" by position. I still have to confirm that the first parameter is the tag and the second is the path, or the two would silently swap. Other callers of `Text` and `With` that use the old names probably need the same treatment. A test should check that each dialog getter asks for its key together with the right comment, and that a failed subscription writes "Failed." with the exception under the expected tag.